Some UI tests tap a debounced command a second time, and they wait out its cooldown with a fixed 2.1-second sleep. A few do this inline and others go through a form helper. These sleeps make every run slower than it needs to be, and they break if the cooldown ever changes. The tests should retry a command as soon as it accepts taps again. That wait should live in one shared place that all tests use.

Today the test file's `Form.Again` waits a fixed 2100 ms and then calls `UI.Run`. Several other test classes inline the same `Task.Delay(2100)`, most with a comment about the command's cooldown. A `DebouncedCommand` ignores taps while it runs and for its cooldown afterwards. So the fixed delay is a guess about that window: it is wasted time when the command frees up sooner, and a flaky failure if the cooldown grows. I'll poll the command's actual state instead. A `UI.Ready` uses the existing `UI.Until` with a 30 timeout. It reads `DebouncedCommand`'s private `_executing` field through reflection and passes at once for any command that isn't debounced. Reflection avoids widening the app's public surface just for tests, but the field name is now a fragile dependency. `UI.Again` awaits `Ready`, then `Run`. This belongs in `UI` next to `Run`, not `Form`, so `Form.Again` goes away.

Some callers tap by other means: entry completion, `Execute` inside `OnMain`, or a menu helper. Those call `Ready` directly rather than `Again`. The tests should still see the first tap ignored and the second one accepted.